Each UDP sim integration test (BeamNG, Grid2, PMR, WF_2 and others) carries its own copy of the same setup and teardown. That copy finds a free local port from a starting number, registers it for the sim, resets the global sim state, starts the game reader on a background thread, resends packets until a condition holds or a deadline passes, and restores the globals afterwards. The copies are drifting and bury what each test actually checks. I want each test to state only its sim, base port, reader, packets, wait condition and assertions, while keeping the same behaviour and cleanup.

Today the BeamNG test in this file does everything inline. It starts at port 20900 and steps upward until Network.TestLocalReceivePort accepts one. It asserts that GlobalData.SetUDPReceivePort returns Success or AlreadySet. It then calls GlobalSimData.SetSimID and Clear(1, false) and sets GlobalData.SimRunning and playBackSim to BeamNG. A background thread constructs BeamNG with GlobalData.GetProcessNames. After that, a loop runs for up to ten seconds: each pass calls Receive.Start, sends the normal packet and the other-version packet to 127.0.0.1, and sleeps 20 ms, until the gear reads 2. In the finally block it resets playBackSim, joins the reader for 2000 ms, calls Receive.Stop and sets SimRunning back to None. The Grid2, PMR and WF_2 tests repeat this almost word for word. Only the sim id, base port, reader constructor, packet set and stop condition differ.

The real need is one shared harness. Anything not worth repeating in every file is also easy to get wrong in one of them. A typical slip is forgetting to clear playBackSim before joining, which would leave the reader thread spinning. Putting the sequence in one place fixes the ordering of teardown once.

I plan a small disposable helper for the test project, named UdpGame. Its static Start takes the Sim_ID, a base port and a factory from process names to a reader. It does the port search, registration, global setup and thread start, and owns the UdpClient. Disposal runs the same teardown as the old finally block, in the same order. A SendUntil method takes a predicate and a params array of packets, so BeamNG can pass two packets and PMR can pass its whole round. It keeps the 20 ms resend cadence and the ten-second deadline, and calls Receive.Start on each pass as the loops do now.

I considered an xUnit fixture or a base class. I rejected both because each test needs a different sim and port, and a fixture is shared across a class's tests. A `using var` inside the test body keeps the scope visible and guarantees disposal even when an assertion throws. The factory lambda, such as names => new BeamNG(names), keeps GetProcessNames inside the helper.

A few edge cases need care. SendUntil must not throw when the deadline expires. It should just return, so the assertions report which value was wrong, as they do now. The BeamNG test still needs its extra 100 ms sleep after the loop, because the other-version packet is sent last and the test checks that it was ignored. That sleep stays in the test rather than in the helper. The AlreadySet tolerance on port registration has to stay, since tests may share the process. After the change the files drop their now-unused using directives for Sockets, Helpers, the UDP namespace and, where they become unused, System and Threading. The assertions themselves stay exactly the same, and they are what the tests pin down: gear, RPM and the four brake temperatures here, plus the matching checks in the other sims.